The on-deck area's slot limit is named `maxHandSize` on `OnDeckController`. That reads as the hand's limit, so it is easy to confuse with hand logic and to change the wrong bound by mistake. The limit should carry a name that says it is the on-deck slot count. All code that loops over on-deck slots, including the tutorial's enable/disable routines, should keep working exactly as before.

`OnDeckController` declares a static `maxHandSize`, currently 1. Its doc comment says every loop over the slots runs to this bound rather than to `cards.Length`. Inside the controller, the loops in `UpdateImmActionIndicators`, the card-id lookup, the zoom rebuild, and the send-to-dugout and send-to-deck paths all use it. In `TutorialControl`, the two routines that toggle `CardTap` on the on-deck cards for both players also loop to `OnDeckController.maxHandSize`. The field has nothing to do with the hand, so the name is misleading wherever it is read. I plan to rename it to `maxOnDeckSize` and keep the value and the doc comment.

I prefer a straight rename over switching the loops to `cards.Length`. The comment says the bound deliberately stops short of the array so that slots past it are never read or shown, and looping to the length would change that. Because the field is a public static, every reference has to move together or the build breaks. That means the controller's own loops plus both `TutorialControl` methods, and other scripts that reference the old name still need a look. Behaviour should not change. A useful check is that after entering and leaving the tutorial's locked state, only the on-deck slots below the bound have `CardTap` toggled, and slots beyond it stay untouched.